The generated VBAParser decision code compares lookahead token types against bare integers such as 191 and 400, mixed in with named constants. That makes the predictions hard to read and check against the grammar. The comparisons should use the token names, and parsing behaviour should stay exactly the same.

In the LA229 decision, both lookahead checks send the prediction straight to Any_ when the token is 191, 400 or T__410. Only otherwise do they try the synpred364_VBA_fragment and synpred365_VBA_fragment trial parses. The comment above already speaks of token type 400, and in the related decisions 191 and 400 line up with LineContinuation and WhiteSpaces. So I am replacing those literals with LineContinuation and WhiteSpaces. This only helps if the constants hold exactly those values. I still need to check that LineContinuation is 191 and WhiteSpaces is 400 in the token definitions. If either is wrong, the wrong path gets chosen without any error.

I keep the order of the checks and the fast path to Any_ as they are. Only the operands change, so which trial parses run stays the same. Sibling decisions such as alt46, alt59, alt111 and alt165 get the same treatment, with names like Access_, EOF and the T__ constants. Tests should show that tokens before and after the rename lead to identical alternatives. A case with whitespace or a line continuation as the next token should still reach Any_ without running either synpred.